When a disconnect action fails, the flag marking the disconnect as user-initiated can stay set, so later channel-close events are wrongly treated as user-initiated. Unexpected errors are also swallowed without signalling failure. Failures should clear the flag and report failure, and cleanup should always run.

In the first method the try block probably sets ProjectService.DisconnectByUser before it works with the connection. When a DTMException is thrown, the handler logs it and returns false but leaves the flag set. The general Exception handler is empty, so any other error is swallowed and execution falls through the finally to whatever comes after, likely reporting success. I want both handlers to reset DisconnectByUser to false, and the general one to return false as well. I could move the reset into the finally, but that would also clear the flag on the success path, where a later handler may still need it. So I keep the reset in the failure branches only.

In the second method the flag is already reset first. Then the Project == null check returns early, before the try, so its finally never runs. Moving the check inside the try means the finally runs even when no project is open. I need to look at what that finally does to confirm this is wanted. Tests should cover three things: a DTMException leaves the flag false and returns false, a generic exception does the same, and the no-project path shows Message_NoProjectOpen and still runs the finally.